In the heat-treatment trust item selection page, rows I have already ticked are not shown as ticked when the grid reloads, for example after clicking another tree node. Also, a row I tick and later untick is still treated as selected, so it may be saved anyway. The grid should reflect my current choices, and only rows that are still ticked should count as selected when I save.

BindGrid builds selectedRowIDArray by checking SelectedList.Contains against the first data key alone. But every entry in SelectedList is stored as the first key plus "," plus HotProessTrustID, so the bare key probably never matches and nothing is preselected. The grid's selection is also matched against the second data key (the node-click handler says so), yet the array slot is filled with the first key. So I need to build the same composite string during the check, taking the trust id from the row's column at Values[7]. I assume that column holds the trust id and need to confirm it against the grid markup. When a row matches, I store DataKeys[1] in the array. Slots for rows that don't match stay null, as they do now.

The second problem is that unticking only appends the pair to NoSelectedList and leaves it in SelectedList. Both the node-click handler and the save path have this gap. In each else branch I remove every copy of that pair from SelectedList using RemoveAll. Every copy has to go, because the list can hold duplicates from repeated node clicks that are only cleaned up with Distinct at save time. A test should check three things: a ticked row is shown ticked again after a rebind, a row ticked and then unticked is not saved, and a row ticked several times is removed completely by a single untick.